Page sizes read from a printer's PrintQueue capabilities are converted from 1/96 inch to print units with an inline formula. Other code converts designer units to print units too, so the same conversion is written in more than one place and could drift. The printer-derived sizes should use the same conversion as the rest of the printing code.

Right now, the loop over PageMediaSizeCapability keeps only entries that have a width, a height and a known PageMediaSizeName. For each one it builds a PageSize by computing Width and Height as Math.Round(value * 100 / 96) cast to int. That turns 1/96-inch device-independent units into hundredths of an inch. The formula is correct, but it is written inline. The UI helpers probably already hold a PrintSizeHelper.ToPrintSize that does this same designer-to-print conversion. Copying the formula here means a later change to the unit rule would have to be made in two places.

I'll wrap media.Width and media.Height in a System.Windows.Size and call ToPrintSize on it. Then I round the result to int the same way as before. That needs using directives for System.Windows and the UI helpers namespace. I should check that ToPrintSize really scales by 100/96 and does not round on its own, so the values stay the same. A test should confirm that a known media size, such as A4 in 1/96 inch, still gives the same integer PageSize as the old formula.